An operation read from the CSV input is currently modelled as a kind of feature. It carries all of a feature's own state and behaviour even though it only points at the feature that performs it. Code that sees an operation through the feature interface can get answers about the operation's own empty geometry instead of the carrying feature's. An operation should stand on its own and still work wherever the feature interface is expected, answering computed questions from its carrying feature. Separately, setting a feature's coordinates, vectors or thickness should not fail just because its numeric data was never assigned.

Today `CSV_OPR` inherits `ClsCSVFeature` and also implements `ICSVFeature` and `ICloneable`. Its `Clone` and `GetCSVFeature` are declared `Shadows`, so a call made through a base-class reference reaches the base versions rather than the operation's own. The operation also relies on the base for members it uses freely, such as `ParentCSV_SET`, and its `Mirror` calls `Get_MirroredFeatureID` and `FindByID` unqualified, as inherited names. In practice every operation carries a full feature: coordinates, vectors, flags and write routines that describe nothing, because the real geometry lives in `CSVFeature`.

That is the cause. Anything that asks an operation whether it is a hole, for its unflipped vector or thickness offset, or to write itself, gets the base feature's logic run against the operation's unset fields. Those answers are wrong in a quiet way. The shadowed `Clone` is a second trap, because it depends on the static type at the call site. There is a related fault in `ClsCSVFeature`. The X, Y, Z, I1/J1/K1, I2/J2/K2, unflipped-vector and Thick setters write straight into `_FeatureData`, and a comment requires it to be assigned first, so any object built without that step probably throws on the first setter.

I could keep the inheritance and override the base members. But most of them are probably not `Overridable`, and the shadowing would remain. So I drop the inheritance and implement `ICSVFeature` explicitly. Plain state members such as ID, the attribute objects, the flags, depths and import data become the operation's own auto-properties. Members that compute or write delegate to `CSVFeature`: `IsHole`, `IsMeasuredFeature`, `VectorUnflipped`, `ThicknessOffset`, `VWMP`, `RetractMove`, `GetCommandRange`, and the `Write_*` methods. The properties the operation took from the base are declared locally, including the file name and line, the set membership, `Layer`, the wrapped command and the bitmap fields. `IsFeatureSupported` becomes `Not IsUnsupported`, and the left/right side comes from the carrying feature. `Clone` and `GetCSVFeature` lose `Shadows`, and `Mirror` qualifies the helpers as `ClsCSVFeature.Get_MirroredFeatureID` and `ClsCSVFeature.FindByID`.

Edge case: an operation whose `CSVFeature` is Nothing. Each delegating member returns Nothing in that case. For Boolean results that means False, so a write reports nothing written. Numeric results come back as zero and reference results as Nothing, which callers must tolerate. The event is declared but never raised by the operation.

On the feature side, I make `FeatureData` create its own `MathData` on first read. The setters then go through the property instead of the field, so order no longer matters and each feature gets its own instance. I also initialise `CSVInputLines`. Anywhere that casts an operation to `ClsCSVFeature` or stores it in a `List(Of ClsCSVFeature)` will stop compiling or behave differently. Those call sites still need a look, as does any serializer that depended on the inherited members.

Tests should pin down several things. An operation without a carrying feature returns False or Nothing from every delegated member and writes nothing. With a carrying feature, `IsHole`, `IsLeftSideFeature` and `ThicknessOffset` match that feature. `Clone` reached through `ICloneable` gives independent `Features` and `Pairs`. `Mirror` still maps names and finds the mirrored features. On a fresh `ClsCSVFeature`, setting X or Thick does not throw and shows up in `FeatureData`, and two features never share the same `FeatureData`.